The PvP and infirmary rules bury their balance numbers in the logic. Infirmary capacity per level, the healing cost fraction, healing time per troop, the defender's furnace defence bonus, the resources kept safe per furnace level, the plunder share and troop carry load are all literals. The troop slot count of 15 is repeated in many places. The "attack players from furnace level 3" message hard-codes the level and can drift from the real protection check. I want these values kept in shared configuration so designers can tune them in one place, with gameplay unchanged.

Right now this class mixes rules and numbers. `Capacity` multiplies infirmary level by 200. `HealCost` charges half a troop's slot cost. `HealSeconds` spends 1.0 second per troop, divided by a factor that grows with infirmary level. `SimulateCity` gives the defender 0.05 extra defence per furnace level. It also reserves 1000 of each resource per furnace level, takes 0.2 of the rest, and caps the haul at 10 per surviving troop. Arrays sized 15 appear in `Hospitalize`, `Heal`, the `CityBattle` result fields and the battle loop. None of these literals explains itself, and some have twins elsewhere.

The clearest symptom is in `CheckAttack`. The gate calls `PvpConfig.Protected` on the attacker's furnace level, but the error text concatenates a literal 3. If someone changes the protection threshold, the check moves and the message keeps saying 3. The carry load of 10 per troop is another: gathering in `ArmyLogic` uses the same per-troop load. Two copies of one rule will disagree the first time only one is edited. The slot count is worse still, because the state classes, rally code and power calculation all allocate or loop over 15 on their own. If one copy is missed, arrays of different lengths meet and indexing fails.

So I'm moving each number to the config class that owns it. The PvP tuning values go on `PvpConfig`: infirmary per level, heal cost fraction, heal seconds per troop, defence bonus per furnace level, protected resources per furnace level, plunder fraction and the protection threshold used in the message. The slot count goes on `TroopConfig.SlotCount`, and the per-troop load on `WorldConfig.LoadPerTroop`, so plunder and gathering share one value. I could add small helper methods to `PvpConfig` instead, but that moves logic out of this class when the actual problem is only the constants. Named fields keep the formulas readable in place and keep config as plain data. Each constant has to hold exactly today's value, or this tidy-up quietly rebalances the game.

A few details need care. The message should take the threshold from the same constant `Protected` compares against. I also need to check whether `Protected` means "below" or "at or below" that value, so the text stays accurate. The 0.25 speed-up per infirmary level in `HealSeconds` is also a tuning number. I'm leaving it for now, but it belongs in config too. `HealCost` still rounds each resource up after summing. `HealSeconds` still rounds up, and the per-troop factor now multiplies an integer total, so it must stay a double to avoid integer division. The `Cost` scaling and the plunder `Math.Floor` must keep working on doubles.

This has to happen together with the other places that hard-code 15, or the array lengths can diverge. That means the `PlayerState` arrays, `HealJob`, march and report troop arrays, the rally member and total loops, the power calculation's bound, and the gather load and rate in `ArmyLogic`. Anywhere else still using a bare 15 for troops, or 10 for load, needs a search.

Tests should pin the current numbers so the refactor is shown to change no behaviour. Check capacity at a few infirmary levels. Check heal cost and heal seconds for a known wounded array. Check that the attack-refused message matches the threshold the protection check uses. Check a city battle against a rich defender, where the plunder equals the resources above the reserve times the plunder share, floored, and capped by survivors times load. Also assert that every troop array on a new `PlayerState` is `TroopConfig.SlotCount` long.